The reflection helpers in this file work but are hard to read. GetFieldWithBaseTypes assigns inside its if-condition and tests the base type with a double negation. The field-gathering lambda spells out a parameter type the compiler already knows. Rewrite these spots in plain idiomatic C# so the code is easier to review, and keep behaviour exactly as it is.

GetFieldWithBaseTypes declares `result` uninitialised and then assigns it inside the `if` condition while comparing it to null. The base-type guard is written as `!(_type.BaseType != null)`. Both are correct but awkward. I'll declare `result` with its GetField value, follow it with a plain null check, and write the guard as `_type.BaseType == null`. The logic is the same: return the most derived match, climb one BaseType at a time, and return null once there is no base. Further down, the lambda passed to `r_liFields.Find` declares `(FieldInfo e)`. The list's element type already implies that, so the annotation can go. The name-plus-DeclaringType predicate stays as it is, so derived fields that hide a base field are still kept.

There is no semantic change to test. The existing behaviour worth pinning is lookup of a private field on a base class, a derived field shadowing a base one, and a missing name returning null. The same cleanup probably applies to GetMethodWithBaseTypes and to the needless `base.` qualifiers elsewhere, so I'll tidy those together.